In this form, every lookup of the archive category combo box ends in a doubled semicolon after the call to CommonFunction.FindControl(this,"ArSortCode"). This happens in four places: adding a row, editing, deleting and re-running the query. The stray empty statement does nothing, but it is noise. Some tools and reviewers flag it, and it makes a reader wonder whether something was left out. I want these statements cleaned up so the form reads cleanly. The add, edit, delete and requery behaviour must stay exactly as it is.

Right now AddRowOperation, the edit routine that checks gridQuery1 for a selected data row, DeleteButtonOperation and Requery each cast the result of CommonFunction.FindControl(this,"ArSortCode") to InputComboBox. Each of those statements ends with ";;". The second semicolon is an empty statement. The compiler accepts it, and it does nothing at runtime. After the lookup, each method takes the combo box's DataSource as a DataView. Most of them then return early when the selected Value trims to an empty string. None of that logic depends on the extra semicolon.

I'll drop the trailing semicolon in all four places and leave everything else alone. The casts, the early-return guards and the grid checks stay as they are. The same duplicated lookup might be worth pulling into a helper, but that would be a refactor with a wider reach. The goal here is just to remove noise, so I'm not doing it. There could be more ";;" elsewhere in the file or the project. A quick search is worth doing, but I'm only counting on these four. In a related edit in another form, redundant .ToString() calls on the date controls' Text go away. That is the same kind of tidy-up, and it does not change behaviour.

There are no edge cases. Removing an empty statement cannot change control flow, because none of these sits where an empty statement would be a loop body or the branch of an if. No test targets this directly. The useful check is that the project still builds without new warnings. Adding a row, editing, deleting and requerying with and without a category selected should all behave as before, and should still do nothing when ArSortCode is empty.